When a cabinet contains a sub-cabinet listed before its own parts, the panel image export goes wrong. Every part of the outer cabinet that comes after the sub-cabinet points to the sub-cabinet's image instead of its own cabinet's image. The exported INI files should name the image of the cabinet each part actually belongs to.

The loop in ExportTShapeParts walks the children of a group. When a child is an assembly cabinet, it calls ExportAssemblyImage, which probably sets the member m_strAssImageFile to that cabinet's image path. Then it recurses into the child. Nothing puts the value back after the recursion. So once a sub-cabinet has been visited, the outer cabinet's later siblings, such as its side panels and drawer fronts, inherit the sub-cabinet's image path. The fix is to save m_strAssImageFile into a local before the cabinet check and restore it once the recursive call returns. That scopes the value to the subtree, much like a stack. I prefer this to passing the path down as a parameter, because other code probably reads the member and would need changing too. Restoring it for every group child, cabinet or not, does no harm.

The test should build the problem case: "Base 600" is moved in as the first child of "Drawers 450". With panel images turned on, the test checks that Back_104 names Base 600.jpg, and that Side left_201 and Drawer front_221 still name Drawers 450.jpg. This pins down both the inner cabinet's image and the restored outer one.